Many add-in tests repeat the same setup: clearing MvvmCross singletons, building an IoC container with a logger, messenger and mocked client, creating the add-in from its ProgId, connecting it to PowerPoint and awaiting startup. Each file also carries its own fake ribbon control class. The wanted outcome is one shared way to start the add-in and fake a ribbon control in tests, so new tests stay short and setup can't drift between files.

Today every test that needs a running add-in calls MvxSingleton.ClearAllSingletons, MvxIoCProvider.Initialize, registers NullLogger.Instance as ILogger, an MvxMessengerHub as IMvxMessenger and a client (a fresh mock or the fixture's _client), then builds ThisAddin through ADXAddinModule.CreateFromProgId, calls ConnectToHost on a new ApplicationClass and awaits Started. Each file also declares a private sealed Control implementing IRibbonControl with null Context and Tag. One test additionally registers a mocked navigation service and a presenter whose HWndViews is an empty list. I want this in one test helper: a container factory that takes the client and returns the container, so callers can still add registrations like the navigation service before starting; a start method taking the host application; a helper that registers the windowless presenter; and one shared RibbonControl type in place of the per-file Control classes.

I keep container creation and start-up as two calls, not one, because the export-video test must register extra singletons in between. The helper has to clear singletons first so tests don't leak state into each other. Some other test files also need updating, and their using directives may no longer need the MvvmCross, logging or Add-in Express namespaces; that still needs a look. The existing assertions on labels, visibility and OnCallEvent targets should keep passing unchanged, which shows the helper sets up the same way as the old code.